The RibbonPhysics component has built up clutter that makes it harder to read than it should be. It carries a static `Action<Sprite>` field that nothing appears to use, along with the `System` import that exists only for that field. The helpers that mirror a tile's grid position go through throwaway local variables. I want these parts tidied so the class is shorter and easier to follow. Behaviour must stay exactly the same: mirrored-tile lookup, position inversion and sprite selection should return the same results as now.

The class declares `private static Action<Sprite> ad`. It is the only reason `using System;` is there, and it appears to be dead. I'll search the project for any other reference before deleting both. `InvertArrayPos` builds a `returnPos` vector only to return it. `FindMirroredTile` copies `pressedTile.arrayPos` into `tempArr` and then builds `invVec` from that copy. It also fetches `transform.parent.gameObject` into `parentOwn` and then goes back through `parentOwn.transform`. That round trip ends at the same Transform as `transform.parent`. `GetCorrectSprite` caches `pressedTileArrayPos`, but in the lines I can see it is used only in the first comparison.

I'll keep each change purely mechanical. `InvertArrayPos` returns the new vector directly. `FindMirroredTile` computes `invVec` inline from `pressedTile.arrayPos` and calls `Find` on `transform.parent`. The path string "Row" + (y+1) + "/gt" + (x+1) stays unchanged. One alternative is to have `FindMirroredTile` call `InvertArrayPos`. That would also remove the duplicated 7/9 arithmetic, but I'm keeping the inline form so the scope stays minimal. In `GetCorrectSprite` I'll read `pressedTile.arrayPos` directly. Before dropping the local I need to check the rest of that method for later uses of `pressedTileArrayPos`, and replace them all.

Two edge cases matter. First, `Find` can return null, and then `.gameObject` throws before the existing `foundGo != null` check runs. That is true today and stays true after this change. Second, if `arrayPos` is a struct, reading it repeatedly gives the same values as reading a cached copy, since nothing modifies it in between. A test should pin down that `InvertArrayPos` and `FindMirroredTile` give the same results as before for corner and centre tiles, and that sprite selection is unchanged.